The HotelsPro supplier integration has accumulated redundant code across its price, check-rates, booking and request-building classes. Examples are throwaway variables that only get reassigned into a dynamic, `Convert.ToDateTime` wrapped around values that are already `DateTime`, needless string casts, and vague region labels such as "New Code". Clean these up so the code is easier to read and maintain. Behaviour must stay exactly the same, including cancellation deadline dates and response parsing.

In the price response parser, the JSON is deserialized into a `var` and then copied into a `dynamic dynObj`. Later `results` is aliased again as `hotelNode` just so it can be null-checked before the loop iterates `responseInfo`. The cancellation deadline is built as `calDeadLine.AddDays(...)`, wrapped in `Convert.ToDateTime`, then shifted back a day. `StayDateRange.Start` is already a `DateTime` here, since it is assigned straight to a `DateTime` local, so the conversion does nothing. The region around the room-type code building is labelled "New Code", which tells a reader nothing.

I'll deserialize straight into the dynamic, null-check `responseInfo` directly, drop the redundant conversion, and rename the region to "Room Type Code". The same patterns show up in the check-rates and booking parsers, so I'll treat those files the same way. There I'll drop the nested `Convert.ToDateTime` calls and the `(string)` casts on values that are already strings from `ToString()`. In the request builders I'll remove the empty string concatenation, the `Convert.ToInt32` around the child count (assuming `Count` is already an int), and the pre-initialised local in `GetInfo`. I'll also strip the "1." numbering from a region label.

I'm not restructuring anything beyond that, because this is purely cosmetic. The risk is a subtle semantic shift: the `DateTime` arithmetic has to stay identical, the off-by-one `AddDays(-1)` has to stay, and dynamic dispatch on `ToString()` has to still yield a string for `HtmlEncode`. Tests should pin down the cancellation deadlines for multi-policy responses and the null `results` path.